When the decompressor takes the output file name from the GZip header, it gets wrong or garbage names. This happens for archives that carry an extra field or store no name at all. It should read the stored name only when one exists, and otherwise fall back to the name derived from the input path.

Right now, when ReadFileNameFromHeader is true, the code jumps to offset 10 and reads bytes until it hits a zero, treating them as the original file name. That assumes the FNAME field always sits at offset 10. In GZip, the flag byte at offset 3 says what follows the fixed header. If FEXTRA is set, a two-byte little-endian length and that many bytes come first. If FNAME is clear, there is no name at all, so offset 10 may be compressed data. The loop also casts ReadByte to byte, so an end of stream shows up as 255 and never ends the loop.

I'll read the flags, skip the extra field when bit 0x04 is set, and collect name bytes only when bit 0x08 is set. Each ReadByte result stays an int and the loop stops on zero or less. If the flag read itself returns -1, both checks are skipped. Instead of an else branch, I'll fall back to Path.ChangeExtension whenever UnCompressedFileName is still empty, which covers a missing name too. Tests should cover a named archive, one with FEXTRA plus FNAME, one without FNAME, and a truncated header.